The flicker test fixtures are duplicated across test classes. The flicker tests keep their own sine light, a private helper that builds one measuring cycle of flicker packets, and an overload with a custom period. The report tests keep a second copy of the same 120-sample sine light and build the ten-packet cycle inline each time. The copies can drift apart, and a new test has no shared place to get a standard periodic light or a cycle of flicker packets. I want one shared definition of these fixtures, used the same way by every test that needs them. What the tests assert should not change.

In FlickerTests, a private Sine(i) delegates to Sine(i, period), which yields 550 + 450·sin(2πi/period), rounded to a ushort. That is a light ranging from 100 to 1000. A private Cycle(sample, params iterations) maps iterations onto Packet.Flicker, defaulting to 1 through 10 when none are given. The report test class has its own Sine with the period fixed at 120. Where it needs a cycle, it writes Enumerable.Range(1, 10).Select(i => Packet.Flicker(i, Sine)) inline. So the same light and the same cycle shape are defined twice, in slightly different forms.

The natural home is the Packet helper, which already builds Flicker packets and has a PhotometrySeries that makes a run of photometry packets. I'll move both Sine overloads there as public statics. I'll add FlickerCycle next to PhotometrySeries, keeping the same semantics as Cycle: iterations in the given order, 1 to 10 when empty. Its doc comment should say so. I could make the report class inherit from FlickerTests instead, or lift the helpers into the PhoneTest base class. But these helpers build packet data, not phone interactions, so Packet fits better and both classes can reach it without new inheritance.

Ordering must survive the move. AnIterationOutOfOrderDiscardsItsCycleUntilTheNextOneStarts passes 1, 2, 3, 5, 4, 6… explicitly, so FlickerCycle must not sort or dedupe. AFastLightTakesItsModulationDepthFromWholePeriods needs the two-argument Sine with period 24, and the out-of-order test uses period 60. Both overloads have to be public.

The report tests need updating too. In one of them the cycle is concatenated twice after PhotometrySeries(14). That previously worked on a lazy IEnumerable, and it now works on an array, which concatenates the same way. Once the private copies are removed, the usings for Math or Linq in those files may become unused; worth a look. No new test is needed. The existing flicker and report tests should pass unchanged, which pins down that the shared fixtures produce identical packets.